The shared helper's singleton is exposed as `StringOperater.Insstance`, which is a misspelling of "Instance". Every caller has to repeat the typo. That includes the frame builders and the error and warning decoding in the PH1000 service, the example console program and the tests. The misspelling makes the API harder to find and read. I'd like the singleton to be reachable under the correctly spelled name `Instance` everywhere it is used. The frames sent, the decoded messages and the CRC results should come out exactly as they do today.

Right now the PH1000 service reaches the helper through `StringOperater.Insstance` for everything. Its static readonly frames (`ScanStr` and `Bytes1` through `Bytes8`) are built with `GenerateCRCB` from hex strings that put `InverterId` or `ChargerId` in front as two hex digits. `ErrorMessage` and `WarningMessage` are built by running `AnalyBitMessage` over `parts7[60]`, `parts7[61]` and `parts7[64]` against the parse tables. The read path returns `OriginalBytesToDataArray(result, dataLength)`. The command path turns the command text into bytes with `StrToHexByte` before writing it to the port.

Nothing is wrong with how any of this behaves. The only problem is the name. The field on `StringOperater` is declared as `public static readonly StringOperater Insstance = new StringOperater();`, and every call site copies that spelling. The class name `StringOperater` is also odd, but renaming it would be a much bigger and separate job, so I am leaving it alone. This change only fixes the field.

The plan is a straight rename of the field to `Instance`, with every reference updated in the same change. I could instead add a correctly spelled field and keep `Insstance` as an obsolete alias, either pointing at the same object or exposed as a property. That would protect outside consumers, but it leaves two names for one thing. The callers I need to update are this service, the example program and the test project, and they can all move together. So I am removing the old name outright, and the compiler will point out any reference I miss. Other assemblies that reference `Infrastructure.Services` might still use the old spelling. Probably there are none, but a project-wide search is still needed before I drop it.

One detail matters here. The frame fields are static readonly, so they are built in the type's static initializer. They depend on `StringOperater.Instance` already existing at that point. That ordering is across types: the `StringOperater` static field is set up when that class initializes, no matter what the field is called. The rename therefore does not change whether it is ready when the frames are built. Also, the doc comment above the frames says the station ids are captured the first time the type is used, and that stays true. I am keeping the comments and the hex literals exactly as they are, so every byte on the wire stays the same.

Beyond this file, the other references are in the example console program, which builds a CRC frame from its command-line arguments, and in the test that checks `GenerateCRCB` appends the Modbus CRC low byte first. Both need the new name. I should also search for `Insstance` anywhere it could slip past the compiler, such as strings, reflection, docs or comments.

For testing, the existing CRC test is already the right anchor. Through the renamed accessor, "01 03 00 00 00 0A" must still give the same eight bytes ending in 0xC5 0xCD. It would also help to pin down that `StringOperater.Instance` is not null and returns the same object on repeated access. Then any later attempt to turn the field into a property that creates a new object each time will fail that test. No test is needed for the old name going away, because the build enforces that.